The clan icon factory spawns pooled ClanIcon objects with an explicit list of null casts for position, rotation and parent. This noise obscures intent and is repeated in every icon, league and patent path, in both the primary and fallback branches. The spawn calls should read cleanly, stating only the type being requested and leaving placement to the pool as they do today. Behaviour must stay exactly the same. The point is readability and consistency with other pooled-spawn call sites.

Every place in this factory that pulls a ClanIcon out of the pool calls spool.Spawn<ClanIcon> with three nulls, cast to Vector3?, Quaternion? and Transform. That covers the main clan icon path, the league icon path with its league_wood fallback, and the patent path with its "none" fallback. The casts carry no information. They say "no position, no rotation, no parent", which is what the pool does when nothing is passed. They probably exist only to settle overload resolution, and that makes the calls look more deliberate than they are.

My plan is to call Spawn<ClanIcon>() with no arguments at all five sites. This relies on the parameterless call resolving to the same behaviour as passing three nulls, most likely through optional parameters that default to null. I need to check the pool's Spawn signatures before relying on that. If there is a separate zero-argument overload, I have to confirm it doesn't reset the transform or reparent differently. The same cleanup goes into the enemy-group spawning action, which carries the same null-placement comment. I'll also drop the odd (BaseBuilding) null cast in BaseEnemy.ApplyDamage. There a plain null comparison reads the same, and the `is BaseBuilding` check still guards the cast.

The surrounding logic stays as it is: the texture-null checks, the fallback loads, and the clanIcon null checks after spawning. A test should spawn each icon kind, including the fallback textures, and check that the returned ClanIcon has the expected texture. It should also check that its transform placement and parent match what the explicit-null calls produced.